The report screens request the user's step and production-line permissions by passing the bare numbers 9 and 7 to GetUserPurview. Readers cannot tell what those numbers mean, and the values can quietly drift from the permission types used elsewhere. The calls should name the permission kind they ask for.

This report form calls SYSProxy.Service.GetUserPurview with the literal 9 to fill the step picker and 7 to fill the line picker. The comments next to those calls only repeat the numbers. The same literals appear across the other report forms that go through SystemModuleProxy. One form's comment ties 9 to the PurviewType set on its procedure search box, so a PurviewType enumeration probably already carries these meanings. I plan to pass (int)PurviewType.ProcedurePurview and (int)PurviewType.ProductionlinePurview, and update the comments to name the members. Adding local constants would also remove the magic numbers, but it would create a second source of truth beside the enum.

The service still takes an int, so the cast keeps the signature unchanged. Behaviour holds only if ProcedurePurview equals 9 and ProductionlinePurview equals 7. I need to confirm those enum values and check that this file already imports PurviewType's namespace. A test should pin those two values so the pickers keep receiving the same ID sets.